Two report-browsing screens have no automated coverage. The first is the report list, which can be filtered by category and by user and refreshed. The second is the carousel view, which shows one report at a time with its title fields and picture. Both offer Add To Queue. We want tests proving four things. The list shows only the definitions matching the chosen category and user. Refresh picks up definitions added since the list opened. The carousel shows a single report's fields and image and moves on with its navigator. Add To Queue, on either screen, opens the queue detail naming the focused or displayed report.

Today the list tests cover deleting definitions (the "You can only delete your own report definitions" message) and copying a data source. Nothing exercises frm_ViewReports or frm_ViewReportsCustom. Those two forms are how users find a report and queue it, so the filtering and the choice of which report gets queued are the parts most likely to go wrong unnoticed.

Both tests need the same data, so I will add a small shared setup. It creates two categories, Finance and Ops, and two definitions. Sales belongs to the current user (Me_) and sits in Finance. Stock belongs to bob and sits in Ops. Each has a distinct Title1 and a tiny JPEG image, made by saving an 8x8 Bitmap into a MemoryStream. The link rows assume the definition and category IDs come out as 1 and 2 in insertion order. That depends on how TestDb assigns identities, so it still needs a look. A real image matters because the carousel test asserts that a PictureBox got one.

For the list, I open four instances of frm_ViewReports so each filter combination is checked side by side: no filter, category only, user only, and both. Show(category, user) appears to be how the form takes its filters, and after DoEvents each grid should hold Sales and Stock, then Stock, then Stock, then Sales. A helper that joins RptDefName across the view's rows keeps the comparison readable. The expected order being alphabetical suggests the list sorts by name, which I should confirm rather than assume.

To test refresh, I insert an Orders definition into Ops after the form is already open and invoke btnRefresh_Click through the existing Run helper. The Ops list should then read Orders, Stock. Moving to the next row and running btnAddToQueue_Click should open exactly one frm_AddQueueDetail whose zToBeAddedLabel says Stock. That proves the queue takes the focused row, not the first one. Calling the handlers directly, rather than simulating clicks, matches how the other tests already drive forms.

For the carousel, the layout view should report two rows, but only the visible card's text should appear. I gather the non-empty TextBox texts inside the GridControl's nested child controls. At the start that text includes "Monthly sales". After pressing ">" on the grid, which probably maps to the navigator's next button via the existing Press helper, it should include "Stock on hand" and no longer include "Monthly sales". That pins down one report at a time. Exactly one PictureBox should exist and carry an image. Add To Queue should then name Stock, the report shown, not the first row. If the card's controls are not TextBox or PictureBox, or not nested three levels deep, the selector needs adjusting. I will check this against how the form builds its cards.

Both tests leave forms open, including the queue detail dialog. So each one closes every open form at the end, iterating over a snapshot list because closing changes Application.OpenForms. Otherwise a later test's Single() on frm_AddQueueDetail would find leftovers and fail.